The experiment launcher code in the abuilder package is full of redundant casts: a null cast to ABuilderExperiment in the default constructors, and list elements cast to object and then to their real type. They make the code hard to read and review. I want these cleaned out across the launchers, undo edits and views, with no change in behaviour.

In AMELIABuilderExperimentLauncher the parameterless constructor chains to this((ABuilderExperiment)null, Locale.getDefault()). The cast on null matters only if another two-argument constructor also takes a reference type first and a Locale second. Before I drop it, I need to confirm that only one such overload exists. Otherwise this(null, ...) becomes ambiguous and won't compile. The same check applies to AbstractABuilderExperimentLauncher and OMSABuilderExperimentLauncher, which chain the same way.

The launch loops read agentPopulationGenerators.get(g) and agentPopulation.get(a) through a cast to object and then to AgentPopulationGenerator or AgentInstanceConfiguration. get on java.util.List already returns object, so the middle step does nothing. One direct cast keeps the same runtime check: a wrong element type still throws at the same point.

I'm keeping the cast rather than moving to a typed collection, because the lists come back untyped and changing that reaches far past this file. The other files get the same treatment: upcasts to object for base calls or add, casts to a supertype before calling an inherited method, and the double cast on showInputDialog.

Tests should check three things. The default constructor still yields a launcher with no experiment and the default locale. Launching still iterates every generator and agent instance. A wrongly typed element still fails with a cast error.